When the synchronize handler fails partway, for instance because a minute or seconds box holds non-numeric text, the Synchronize button stays greyed out and the reading timer stops polling until the form is reopened. Both should always come back when the handler exits, whether or not it fails.

The handler disables BtSynchronize and ReadingTimer, calls Refresh so the disabled button paints before the Thread.Sleep calls block the UI thread, then runs either the PC-time branch or the manual branch of register writes. Re-enabling sits at the end as plain statements, and the existing comment says they are reached only when no conversion has thrown. So a bad entry in a text box, or any failing write, leaves the form stuck with no button and no polling. I want to wrap everything after Refresh in try/finally and move the two re-enable lines into the finally, updating the comment to say they run even after an exception.

I prefer this to a catch that swallows the error: the exception still propagates as before, and only the cleanup is guaranteed. The disable and Refresh stay outside the try. The same handler pattern appears in other forms, so each needs the same wrapping. A test should feed non-numeric minute text in manual mode and check that the exception still surfaces and that both controls end up enabled.